Two problems with SpinMotion. Calling Play on a spin that is already running, or that was stopped earlier in the same frame, makes it rotate at double speed. Calling Stop on a spinner under a rotated parent does not return it to its starting orientation. Replaying a spin should keep its configured speed, and stopping should put back the original local orientation.

Play sets playing and starts a coroutine chosen by spinType, but it never ends one that is already running. A second Play starts a second loop on top of the first, and both add rotation each frame. Stop then Play in the same frame hits the same problem. Stop clears playRunning, and the old loop does not see that until its next frame. By then Play has set things up again, so the old loop probably keeps going beside the new one. Calling StopAllCoroutines at the top of Play ends any old loop at once, so only one coroutine rotates. That is simpler than waiting on the flag. Stop also assigns originalRotation, which was stored at Awake as a local rotation, to transform.rotation, which is world space. Under a rotated parent that gives the wrong result, so Stop should assign it to localRotation instead.

The test needs two spinners at speed 90. One sits under a parent rotated 90 degrees about x, and the other has no parent. Both are played again, with a Stop before Play on the unparented one. After half a second each should have turned about 45 degrees in y, not 90. Stopping the child should then leave its localRotation at identity.